Importing the same camera file more than once should keep every copy, even when the file name already contains brackets, as in "beach (2).mp4". Nothing guarantees today that the third import gets its own numbered name and does not overwrite the second, so imported footage could be silently lost.

The import tests cover duplicate handling and settings, but none checks that repeated imports of a file with a bracketed number in its name stay distinct. That name is the risky case. Logic that picks the next free name might read "(2)" as its own counter, or match the wrong pattern when it looks for the highest existing suffix. It would then produce a name that already exists on the third pass. Since no production code changes with this, I am pinning the expected behaviour with a regression test. If it fails, the naming code still needs a look.

The test builds one card file with CardFile("beach (2).mp4", 10) and imports it three times through _model.CreateImportTask(FolderDevice(), chosen).PerformImport(), asserting each result is empty. Then it lists _library, sorted ordinally so the order is deterministic. It expects exactly "beach (2).mp4", "beach (2)_001.mp4" and "beach (2)_002.mp4". This checks that the original name is kept, that numbering uses the _NNN suffix instead of changing the brackets, and that the count is three, not two.